Nothing checks what happens the first time the CADD standards are downloaded into a managed ProjectWise workspace. Two things should happen. Every downloaded standards file and folder should be recorded in the local sync metadata, with each file carrying the version listed in the FTP metadata. The template WorkSet folder should also be created under the workspace's Templates folder, holding the seed file and linked to the workspace's configuration block. If either step breaks, later syncs compare against wrong data and new WorkSets have no template. Add an end-to-end test that covers both outcomes.

The existing tests in this class create ProjectWise projects, run `Installer.install()` and inspect folders, documents and global settings. None of them runs the first-download path, which is `DorveVia.Methods.setupInitialLocalMetadata` followed by `setupTemplateWorkSet`. Those two methods decide what the later sync compares against and where new WorkSets come from, so I want a test that sets up a realistic state and then checks both results together.

To reach that state I follow what the app does at startup. I create a fresh project, "CADDInit", turn it into a managed workspace with the existing `NewManagedWorkspace` helper, and run the installer. Then I fill `S.AvailableVersions` with the entries that AvailableVersions.txt would supply: "2024.1", "2024.2" and "Most_Current". I read `SyncFilesDir` from the installer's 32-bit registry key, check the sync files, and log in silently after clearing `S.isPWLogedIn`. I don't call the download itself. Instead I copy its effects: I create three documents under the Standards folder through `createMissingPWFolder`, and I write a matching FTPSyncMetaData.txt. This keeps the test off the network while still going through the real folder-creation code.

The three files are chosen to cover the cases that matter. One sits in Cells and one in Dgnlib, each with a different version string in the FTP metadata. The third is nested two levels down, under WorkSetTemplates\000000_SOLRIMEX_TEMPLATE, and has an empty version field. That nested file is the seed that the template WorkSet needs, and its depth checks that intermediate folders get recorded as well as the leaf folder.

For the metadata I parse FileSyncMetaData.txt on '~' and key each line by its first field. The set of keys must be exactly the four folders plus the three files, all under the Standards prefix. Comparing the full sorted set, rather than just checking that some entries are present, catches both missing entries and unexpected extra ones. Field 4 must be "2024.1" for the cell library and "2024.2" for the dgnlib, which pins down that versions are copied over per file instead of defaulting to one value. I leave the seed file's version unasserted because its FTP version is blank, and I don't want to fix a policy for that case here.

For the WorkSet I look up the folder CADDInitTemplates\000000_SOLRIMEX_TEMPLATE. It should contain exactly one document, and that document's file name should be seed.dgn. I then select the DMS association linking rows for the "NorleLorCEv1.0" workspace-level block. At least one row must point at that template folder's id with object type `WORKSPACEOBJECTTYPE_PROJECT`. Without that link, the template folder exists but the configuration never sees it.

The dictionary building and range checks use `Select`, `ToDictionary`, `OrderBy`, `Concat` and `Enumerable.Range`, so the file needs a `System.Linq` using. No other file should have to change, because the test only uses helpers the fixture already has: `Folder`, `BlockId`, `LocalMachine32`, `Documents`, `NewManagedWorkspace`. The test does change shared static state in `S` (the versions, the sync directory and the login flag), so it probably needs a look alongside the other tests in the class.